When a dungeon patch's mesh is rebuilt, the trap triangle lookup keeps entries from the previous build, so trap lookups can point at stale triangles. Separately, one of the two posts added in this branch faces the wrong direction and renders mismatched. Both should be fixed so rebuilt patches look and behave correctly.

The method that gathers buildings in the patch area starts each rebuild without resetting m_trapTriangleIndexLookup. If the mesh is regenerated, for example after the layout changes, triangle indices restart, but old lookup entries survive alongside the new ones. Those entries can point at wrong or out-of-range triangles. I'll clear the lookup right after fetching the buildings and before the null check, so it also ends up empty when no buildings are returned. I still need to look at where the lookup is filled to confirm it only happens during this rebuild, so clearing here does not throw away needed data.

In the post-adding branch, the post at position + IntVector2.Up uses CubeFace.Left, but the one at position uses CubeFace.Right. Both posts belong to the same edge, so the second should use CubeFace.Left as well. A test should rebuild a patch twice and check that the lookup size matches a single build. It should also check that both posts face Left.